The PostGIS importer (ImporterPostgis) is hard to read and review because many locals carry meaningless names: str, num, e, str1 through str8, nullable, npgsqlCommand2, npgsqlDataReader1. In the error-loading code and in WczytajObreby you cannot tell which string holds the namespace, the district id, the proper name or the lookup keys without tracing every assignment. I want these locals renamed after what they hold, with behaviour left exactly the same: same SQL, same progress events, same features and relations. The same cleanup is happening in the sibling migration readers.

In the error-loading method, str holds the SQL filter "nrbledu between ... and ...". That one string is used twice: once in GetRecordCount, to get the total for the progress event, and again at the end of the select. num is that total. e is the ProgressEventArgs whose Counter is incremented and whose Message is set before FeatureImported fires. nullable is the WagaBledu parsed from the wagabledu column. In WczytajObreby, str1 through str4 hold przestrzennazw, idobrebu, nazwawlasna and idjednostkiewid. str5 is the URN href. str7 and str8 are the unit and district keys used to index featureCollection. None of those names says any of this.

The work is a rename only. My names are sqlFilter, totalRecordCount, progressEventArgs, wagaBledu, przestrzenNazw, idObrebu, nazwaWlasna, idJednostkiEwid, href, kluczJednostki and kluczObrebu. They follow the column names and the domain's Polish vocabulary, so they read the same way as the SQL and the constructor arguments around them. I also want npgsqlCommand2 in the error method to become npgsqlCommand, and npgsqlDataReader1 in WczytajObreby to become npgsqlDataReader. I leave the SQL text, the escaping through EscapeIdentifier, the order of the GetOrdinal reads and the event firing exactly as they are.

C# scoping is the real risk. Renaming npgsqlCommand2 to npgsqlCommand in the error method is only valid if no other local of that name is in an enclosing or nested scope there, and I still need to check the full method. In WczytajObreby the reader rename works because the unit loop and the district loop sit in sibling using blocks. The inner command that reads the link table is different. It is nested inside the outer using over npgsqlCommand, so it has to keep the name npgsqlCommand2, or the code stops compiling. Its readers already share the name npgsqlDataReader with the earlier, non-overlapping blocks, and that is fine.

I could make the WczytajObreby strings loop-local, since str1, str3 and friends are only read within the same iteration. I'm not doing that: the task is naming, and moving declarations widens what a reviewer has to check. The variables stay declared at method scope and initialised to null, and the first and second loops reuse the same nazwaWlasna and przestrzenNazw. relation must certainly stay at method scope. The existing comment says that an empty unit reference leaves the href at its bare "urn:pzgik:id:" prefix, so the relation from an earlier row is kept, or null on the first row. Pulling it into the loop would silently change that. Likewise, kluczJednostki and kluczObrebu keep their declarations just before the inner using.

The comments already in the file describe behaviour, not variable names: the progress total matching the filter, Counter being raised before the event, and only ostrzezenie setting the weight. So they stay valid without edits. The sibling files get the same treatment, with sqlCommand2 and sqlCommand3 becoming sqlCommand in sibling blocks, dataReader4 becoming dataReader, reader2 becoming reader, todoError becoming log, and doc1 and firstNodeName becoming root and featureName. They need the same sibling-versus-nested scope check.

Since nothing should change, tests should pin down the current behaviour so the rename can be shown to be neutral. For errors, they should check that the count and the select use the same range, that Counter goes up by one per added Blad with Message equal to its NrBledu, and that WagaBledu is set only for ostrzezenie. For WczytajObreby, they should check that units and districts are built with the right id, name and namespace, that links wire LokalizacjaObrebu and the incoming and outgoing relations, and that a row with an empty unit reference reuses the previous relation.